The FF912 observation and GUI code has misspellings baked into its identifiers. The public handle enum is spelled `Handels`. The failure-reporting helpers on `FDObservationBO` read `ReportRegisterFailied`, `ReportUnregisterFailied` and `ReportWriteFailied`. Locals read `sucess_…`, and there are smaller slips such as `dataReseiver`, `ILastValueSinchronizable`, `SetTootips` and a `Locasiation` region. These make the code harder to search and read, and they spread into every caller.

I want these names spelled correctly everywhere they are declared and used. Handle numbers and runtime behaviour must stay exactly as they are.

The simulation observer registers six observers against fixed handles from 2000 to 2005, taken from a nested public enum named `Handels`. It keeps one `sucess_…` boolean per registration and calls `FDObservationBO.ReportRegisterFailied` for each one that failed. Unregistering mirrors this with `ReportUnregisterFailied`. `IBridgeCallback.OnUpdate` casts the incoming int to `Handels` in a local also named `handels` and switches on it. A second observer has its own nested `Handels` enum with `WRITE_LOCK = 3000` and the same pattern. `FDObservationBO` refers to `FDSimulation.Handels` when writing values and reports write failures through `ReportWriteFailied`.

Nothing here is functionally broken. The cost is that the misspellings are part of public surface. Anyone writing a caller has to reproduce `Handels` or `Failied` to compile, and searching for "Handles" or "Failed" finds nothing. Fixing them now is cheaper than after more callers copy them.

I am doing a straight rename rather than keeping the old names as obsolete aliases. An enum type cannot be aliased cleanly. Forwarding `[Obsolete]` wrappers for the report methods would double the overload sets for no real gain, since each pair already has a two-argument and a three-argument form. Both `Handels` enums become `Handles`, all four register/unregister overloads and `ReportWriteFailed` are renamed, and the `sucess_` locals become `success_`. That matches the `success_` spelling the unregister method already uses.

For the switch local I am not using `handles`. It would differ from the type `Handles` only by case, which reads badly. `knownHandle` says what it is: the raw int interpreted as one of the known values.

The enum member names and their values stay untouched: `DIAGNOSTIC_SIMULATE_VALUE = 2000` through `ENABLE_DISABLE_Label = 2005`, and `WRITE_LOCK = 3000`. The casts to int therefore produce the same handles as before, and the container sees identical registrations. The try/catch around the cast also stays. As the comments note, the cast never throws, and an unlisted handle falls to the default case in the simulation observer or matches no case in the write-lock observer. The GUI slips get fixed in the same pass, since they are the same kind of problem:
- the `dataReseiver` parameter of `SetDataReceiver`
- the `ILastValueSinchronizable` interface at every cast and declaration
- `SetTootips` on the header
- the `Locasiation` region name

The interface and the header method are declared elsewhere, so their declarations and any other implementers have to be renamed too.

Every reference has to move together or the build breaks. That includes `FDObservationBO`'s use of `FDSimulation.Handles` and any other code touching these enums or report methods. I still need to check whether anything outside this module consumes the public enums or the report methods, because a rename there is a breaking change. A successful build is the main check. Beyond that, a test should pin the integer values of each enum member so a future rename cannot silently renumber them. It should also drive `OnUpdate` with 2000–2005 and matching observer types and confirm each reaches the same `_GuiBO` call as before. Finally, it should confirm that an unlisted handle is still ignored and that 3000 still updates the write lock for values 1 and 2.